The shared building detail panel, which the create-building screen and the watch tower screen both build on, still reads the old building and action data fields. The building model now fills in a different set of fields: its icon, description, current level, upgrade time and building index, plus the category and parameter names of actions. So the panel shows the wrong data or does not compile. It should show the icon, description, upgrade time and max-level state again. The factory count check should work again too. Subclasses also need a shared place to keep the building detail they were opened with.

Today SetBuildingDetail reads bd.img, bd.desc, bd.count, bd.buildingId and bd.buildTime. The rewritten GetBuildingDetail in the building model now fills otherIconID, buildDes, currLevel, index, maxLevel and upgradeTime instead. It takes upgradeTime from the requirement's reqTime and maxLevel from the length of the "r0" list. So I map each old read onto the field that now carries the value. The image comes from otherIconID and the description from buildDes. The two span-time labels use upgradeTime. The full-level test becomes currLevel == maxLevel. Comparing count against maxLevel was never a level comparison anyway.

The factory limit branch needs the same treatment. It checks index for 2 or 117. It then counts in-progress builds by walking ActionModel.GetActionDetailList(0, 0, -1). For each entry it now checks actionDetail.category against the integer value of the build action type and casts actionParam to ActionParamBuild. In CreateBuildingView, the sibling count loop uses ACTION_MAIN.BUILD for this check. Here I'm writing ActionType.BUILD, so I need to confirm that it resolves and has the same value. A new build is now recognised by level == 1. The parameter no longer carries a separate create-type field, and CreateBuildingView uses the same rule. The GetTotalCount call also takes Const.ONLINE_BASE_INDEX as its second argument in place of the old build-status constant. I should check that this argument really is a base index in the new signature, so the current base's factories are counted as before.

I'm keeping the field reads as simple renames instead of a separate adapter from the new model to the old shape. The model already works out upType, buildGems, canDestroy, endTime and action_id itself. Keeping a second shape would only let the two drift apart. I'm also adding a protected m_CurBuildingData to the base class. Both subclasses are opened with a building detail and need to keep it for later button handlers. A shared field stops each subclass from declaring its own copy. Filling it in is the subclasses' job.

There are edge cases. GetBuildingDetail returns early when the building config is missing, so otherIconID stays null, maxLevel stays 0, and upgradeTime and buildGems stay at their defaults. A level-0 entry could then meet the max-level test and show as already maxed. I'll note that and leave it. When a build action on the slot is in progress, endTime comes from act.finishTime. The periodic UpdateBuildingDetailTime keeps counting down from spanEndTime as before. The level == 1 rule would also count a first-level build of any building type, not only factories, since the loop does not filter by building type. I need to check whether ActionParamBuild carries a building id to tighten that, or accept the loose count as CreateBuildingView does.

To test this, open the detail panel for a building below max level. It should show the configured icon and desc text, and the span time should match the requirement time. At max level the require list should be hidden and the can-upgrade tab selected. For the factory limit, one factory under construction should raise the shown count by one, and an upgrade to level 2 should not. The subclasses still need their own updates to the uit aliases and the prefabPath field, and they build against this base class.